When the offload list is rebuilt, files on removable storage devices that are already connected do not reappear, and the selected item and outing can still point at entries that are gone. After a refresh, every connected device's files should be listed again, with no stale selection.

The refresh clears m_offloadableItems and then calls AddConnectedDevices and HookupRemovableStorageDevices. Because HookupRemovableStorageDevices skips any device already in m_hookedUpRemovableDevices (the existing comment says Contains does this), the files of removable devices that were hooked before the refresh are never added back. The list ends up missing them. m_selectedOffloadViewModel and SelectedOuting are also left pointing at view models that were just cleared. I could add a force flag to the hookup, but the simpler route is to detach removableDevice_Files_CollectionChanged from each hooked device's Files and clear m_hookedUpRemovableDevices. The normal hookup then re-adds everything and avoids subscribing the handler twice. I also reset both selection fields to null when the list is cleared.

There is a related edge case in the Reset branch of the Files handler. SingleOrDefault can return null if a Files collection raises the event after its device has been unhooked, so I break out when that happens instead of going on with a null device. A test should refresh with a device already hooked and check that its files come back exactly once and that the selection is cleared. A second test should raise Reset on an unhooked Files collection and check that nothing throws.